User-level checks across the sensor GUI compare against bare numbers (10, 30, 100) scattered through forms and the session controller. Nobody reading them can tell what each threshold means, and they can drift from the defined user roles. Every check should refer to the named user level it actually means.

In this device-status code, the Available and RightServerWrongCredentials branches both pick between the key icon and the user icon by testing device.NoAuthUserLevel >= 100. The comment explains the number, but the literal is copied across many files. Editors, the tracking and calibration panels and the image view check CurrentUserLevel >= 30 or >= 100, and the session controller checks < 10 before and after authentication. The user-level enum in Sensor.Core, UserEntry.UserLevelType, already names these tiers: ReadOnly, ProcessEdit and Root. So I compare against (int)UserEntry.UserLevelType.Root here and add a using for Sensor.Core. I don't add a local constant, because that would only create another copy of the number.

The cast has to produce exactly the literals it replaces. I need to confirm the enum values are 10, 30 and 100. If they are, every comparison keeps its operator and bound and behaviour does not change. One of the other files, the calibration one, probably needs the Sensor.Core import too, so the build will tell. A test should cover level 99 against 100 and 29 against 30: below the bound shows the key icon or disables controls, and at the bound shows the user icon or enables them.